The loader and event-dispatch code produce compiler warnings and carry noise that hides real problems. Some local variables are assigned and never read, some casts are redundant, and one coroutine handle is captured but never used. This is a cleanup task. The wanted outcome is code that compiles without these warnings and reads more directly, with no change to how assets are loaded, how callbacks fire, or how event handlers are combined.

In the loader, both places that check `mManageDict` for a cached entry copy `info.Callback` into a local `callback`. They then call `InvokeCallback(info.Callback, ...)` or use `info` directly, so the local is dead, and I delete it. `AssetBundle.LoadFromMemoryAsync` already returns an `AssetBundleCreateRequest`, and `var` picks up that type. The `as AssetBundleCreateRequest` cast before reading `.assetBundle` adds nothing, so I read the property directly in both load paths. In the queue setup, the `Coroutine` returned by `StartCoroutine(RoutineUpdate(category))` is stored and never used. I keep the call and drop the variable. I'll check the rest of that method to confirm nothing later refers to it.

In the event-manager file, `Delegate.Combine` takes and returns `Delegate`, and the dictionary stores `Delegate`. So the `(Action)` cast on the result and the `(Action<T>)` and `(Action<T1, T2>)` casts on `d` do no useful work. The input casts would also throw if a listener of a different signature had been registered under the same id. With them gone, `Delegate.Combine` itself will probably throw on a type mismatch, so that edge case still fails, just from a different place. Removing casts rather than suppressing warnings keeps the code honest. A test should show that loading a cached URL still calls back with the cached data, that bundles still load, and that several listeners on one event id all fire.